The color checks in MoveBlock's checkIsTraceColor read the block-breaker flags from SkillController by bare index (1 through 4), so nothing says which slot is blue, yellow, red or green. If the order of those flags ever shifts, the checks silently test the wrong color. I want these lookups to name the color slot they mean, so the code reads clearly and stays tied to SkillController's own layout. Behavior should not change: each color's breaker flag still counts only blocks of the matching color.

Right now checkIsTraceColor calls SkillController.GetInstance().getIsBlockBreakerParam() four times and indexes the result with literals: 2 for NORMAL_TARGET_YELLOW, 3 for RED, 4 for GREEN and 1 for BLUE. Each check adds one to esc_count when that flag is set and the block's BlockInfo type matches, and the count is returned. The literals are the only link between a color and its slot in the array. They are also checked out of order, with blue last, so a mismatch is easy to miss.

SkillController already names these slots through its BreakerParam enum, so I will cast BREAKER_YELLOW, BREAKER_RED, BREAKER_GREEN and BREAKER_BLUE to int and use them as the indexes. I am not adding per-color accessors to SkillController or copying the numbers into local constants here. Either would create a second place that has to agree with the array layout. The enum is the layout's own description. Before switching, I still need to confirm that the enum values really are 1 for blue, 2 for yellow, 3 for red and 4 for green. Otherwise this cleanup quietly changes behavior. Slot 0 is not used by this method, and what it holds is unclear to me. I will leave it alone.

Nothing else has to change. The repeated GetInstance and GetComponent calls stay as they are to keep this change narrow. A test should set each breaker flag by itself and check two cases for a block of every color: the count is 1 only when the flag and the block color match, and 0 for every other color.